Two problems in the positioning-stage proxy. First, the X-axis "is software controllable" query reads the shared response after leaving the lock, so a concurrent request can overwrite it and the caller gets another request's answer. The Y and Z variants do not have this problem. Second, a failed two-axis move leaves its target values queued, so the next two-axis move sends stale extra values. Both should behave correctly under concurrency and errors.

In the X-axis controllability getter, the request is built and sent inside the lock. But `pIsSoftwareControllable_p` is assigned from `m_WLIResponse.PosStageConfResp.BValue` only after the lock is released. `m_WLIResponse` is shared, so another thread can take the lock and replace it in between. The fix is to move the read inside the lock, matching the Y and Z variants. I considered copying the response into a local, but that would still need to happen under the lock. Moving the read is simpler and matches the other two axes.

In the two-axis move, both target values are added to `RepeatedDoubleValue` before `SendRequestAndGetResponse()`. The `Clear()` runs only if that call returns normally. If it throws, the two targets stay in the list, and the next move sends four values. Wrapping the send in try/finally clears the list on every path, while the exception still reaches the caller. Other methods that add to `RepeatedDoubleValue` probably need the same look. One test should make the send throw once and then check that the next two-axis move carries exactly two values. Another should check that concurrent X controllability queries each get their own response.